The Agency screen ignores its per-user Add, Edit and Delete permissions. A user whose permission for an action is "0" can still use that action's button. Any action set to "0" should be disabled when the screen loads, and any other value should leave it enabled, so access rules hold on this screen.

Today Agency_Load calls only SetCombo. The Add, Edit and Delete permission strings set on the form, which probably back the enableAdd, enableEdit and enableDelete fields, are never turned into the EnableAdd, EnableEdit and EnableDelete properties. So the toolbar stays fully enabled whatever the caller passes in. The fix belongs in the load handler because the permissions are assigned after construction but before the form is shown. I'll add a small routine, called after SetCombo, that maps each string to its flag. Exactly "0" means disabled, and anything else means enabled, which keeps the current behaviour when a value is unset.

In the test file I need a using for the MI namespace so I can cast screen.Form to Agency. The test sets Add and Delete to "0" and Edit to "1", then shows the screen. It should check that the Add and Delete buttons are disabled and the Edit button stays enabled, which covers both branches of the mapping.